The query that lists the batches under a meeting or activity (the one backing the registration forms) returns each batch's own columns plus its registration state. It does not return the title of the parent information item. The association registration pages need to show which meeting a batch belongs to. Today that means a second lookup, or the title is simply missing from the page. Each returned batch row should also carry the parent item's title, so every form can show it directly. The existing fields and counting rules must not change.

The batch query in Meeting_TrainingClass selects every column of Register_Meeting_TrainingClass under alias A. It adds TrainingClassID and a set of computed flags: RegisterAmount, OverDate, OverReg, OverStudent and OverHotel. All but OverDate come from left-joined aggregates over the registration tables, which skip cancelled (2) and deleted (5) registrations. Nothing in the query reaches the WEB_Resource row the batch hangs off, even though A.ResourceID points at it. So a page that renders batches has no title unless it fetches the resource separately.

The simplest fix is to join WEB_Resource W on A.ResourceID=W.ID and select W.Title, matching the join the member-register detail query already uses. I use a left join, not an inner one, so a batch whose resource row is missing still comes back, just with a null Title. I select only Title, not W.*. Both tables probably share column names such as ID, and pulling all of W would collide with A.* in the DataTable.

Callers pass a where clause that refers to the batch table as A. Adding W does not change that alias, so existing conditions keep working. A condition mentioning an unqualified column that also exists in WEB_Resource could become ambiguous, so the callers still need a look for that. The doc comment should list Title among the extra fields. A test should add a meeting with a known title and a batch, load the batch list for it, and check that Title matches. It should also confirm that the counts and the flags are unchanged. The registration-form tests exercise these pages end to end.